The unit detection helper for face corners is hard to read and maintain. Its public methods take parameters named with meaningless letters, and the same letters are reused for unrelated locals, so the doc comments, the null checks and the unit comparisons give no hint of what each value is. A reader has to trace every use to tell the document from the unit service or the unit id from its text. I want clear, descriptive names throughout, with doc references kept accurate and the detection behaviour left exactly as it is, so future changes to the rules are safer.

Today ApplyUnitSystem takes a Document and an IUnitService called aa, checks aa for null before the document, returns early on a null document, and otherwise passes the result of DetectUnitSystem to aa.SetUnitSystem through a local called ab. DetectUnitSystem takes its Document as aa too. It reads the length format options' unit type id into ab, returns Imperial for feet, inches, fractional inches, feet-fractional-inches and US survey feet, returns Metric for millimetres, centimetres, metres, metres-centimetres and decimetres, and otherwise takes the raw TypeId into ac, an empty string when the id is null, and runs four case-insensitive substring tests against cached strings from StringTable. The logic is sound; the names are the problem, because aa means a service in one method and a document in the next.

So the need is readability only. I give the service parameter the name unitService, the document parameter in DetectUnitSystem the name document to match ApplyUnitSystem, the unit id local unitTypeId, the text local typeId, and the detected result unitSystem. These follow what the types and the surrounding comments already say. I could go further and pull the two comparison lists into sets or a lookup, but that touches behaviour and ordering, and the comment says imperial ids are tested first on purpose, so I keep every comparison and its order as they are. The cached strings passed to IndexOf stay untouched; I have no reason to read or change them.

The XML documentation must move with the names. The paramref references in the ApplyUnitSystem summary and exception text, and the param tags on both methods, name aa today; if I rename the parameters without updating them, the doc build warns and the text points at nothing. The ArgumentNullException itself is thrown in lines I am not altering, and if it is built with nameof it will report the new name automatically; if it uses a literal string I probably need to update it, so I check that.

Renaming a public parameter is visible to callers that pass it by name. Any call written as aa: somewhere would stop compiling, so I search callers of ApplyUnitSystem and DetectUnitSystem for named arguments. Positional calls are unaffected. The same sweep of meaningful names is happening in related hub code, where IUnitService locals are being called unitService and feet values are named as feet, so keeping the name unitService here keeps the vocabulary consistent across the codebase.

Edge cases stay as they were, and I need to make sure I do not disturb them while editing. A null service throws even when the document is also null, because that check comes first. A null document returns without touching the service in ApplyUnitSystem and returns Metric from DetectUnitSystem. A null unit id passes both lists, becomes an empty string, fails every substring test and ends as metric. The summary also promises metric when the units cannot be read, which depends on the handling around the try block that I leave alone.

A test should pin the behaviour so the rename is provably neutral: ApplyUnitSystem with a null service throws ArgumentNullException, also when the document is null; with a null document it never calls SetUnitSystem; DetectUnitSystem of null returns Metric; each listed imperial id yields Imperial and each listed metric id yields Metric. If the exception's ParamName is asserted, it should now read unitService, which also confirms the message follows the parameter.